When groups are renumbered, the second block that reads from table 2 of oDsUpdateFlag starts its IDs again from its own base. The IDs it hands out can then collide with, or fall out of step with, the IDs the earlier table 0 pass has just assigned. IDs should carry on from where the earlier pass left off so every group gets a distinct, continuous ID.

In the else branch, the first block reads an ID from oDsUpdateFlag.Tables[0] at row iSLNO, bumps it by one, and uses that as the fresh shared ID for each group defined by a row of oDsUpdateFlag1's table 1. A later block does the same thing on its own with oDsUpdateFlag.Tables[2]. It reads that table's ID, adds one, and assigns from there. Nothing carries the first counter into the second, so both sequences can start from values that overlap. I'll declare a nullable Int32 before the first if, so it is in scope for both blocks. The first block records its starting iID in it, and the second block uses that value when it is set. A nullable is needed because the first block may never run when oDsUpdateFlag1 has no rows. In that case the second block keeps its current behaviour.

I still need to check how iID advances inside the first block's loop. What I store is iID right after the increment. Whether that is really the next free value or only the first group's ID depends on later code, which I should look at and probably capture after the loop instead. A test should run both tables with several groups and assert the IDs are unique and continuous across them. It should also cover the case where table 0 is empty.